The scene manager chooses the Korean or English tutorial by casting the language option to an int and comparing it with 0. That hides the intent, and it breaks silently if the language enum is ever reordered. The check should name Korean directly, and the ThemaSelect scene-name formatting should drop its needless temporary. Behaviour must not change.

In `sceneManager.Set`, `ver` is computed as `((int)theData.gsOption_Language == 0) ? true : false`. That is a redundant ternary around a magic-number comparison, and the comment describes the rule as "language value 0". I'll compare against `theDef.LanguageType.Korean` and name the local `isKorean`. This assumes Korean is the enum member with value 0, which the Korean-only tutorial scene strongly suggests, but I still need to check the enum definition. The same kind of cleanup is happening in other files, for example dropping `(int)` casts on `theDef.DEVICE_TYPE` comparisons, so this keeps the style consistent. I'm not adding a helper: the check is used only here.

For ThemaSelect, the format string lives in a local `str` that is used once, so I'll inline it into `string.Format`. The `{0:D4}` padding stays as it is, so 12 still gives "ThemaSelect0012" and 0 gives "ThemaSelect0000". Tests should confirm that Korean loads "03_Tutorial", every other language loads "03_Tutorial_Eng", and the padded ThemaSelect names are unchanged.